The disaster placement tool is hard to read in a few places because locals carry throwaway names. There is a one-letter alpha value in the overlay pulse and a one-letter rotation in the marker drawing. The disaster manager is held in a local called "instance", and every access to the disaster buffer has a redundant cast on the index. I'd like these spots to read clearly, with names that say what each value is and no needless casts. Behaviour must stay exactly the same: overlay colour, marker rotation, disaster creation, flags, intensity, and the game-mode start and cooldown.

Right now the overlay code computes a pulsing alpha into a local named `v`, from a cosine of `m_targetAcceptTimer` scaled by `Mathf.PI * 6f`, times 0.25 plus 0.25. It then builds a white `Color` from it. The marker rendering builds a `Quaternion.AngleAxis` about `Vector3.down` into `q` and passes it to `Graphics.DrawMesh`. In the placement path, `Singleton<DisasterManager>.instance` is stored in a local called `instance`. Each write to `m_disasters.m_buffer` indexes with `(int)disaster`. Those writes set target position, angle, the `SelfTrigger` flag and intensity, and the `StartNow` call uses the same pattern.

Nothing is broken here; the need is purely readability. `v` and `q` force the reader back to the comment or the expression to learn what they hold. `instance` is vague in a method that also touches `SimulationManager.instance` and `m_toolController`. The marker rendering code already calls its manager reference `disasterManager`, so the placement path should use the same name. I'll rename the locals to `alpha`, `rotation` and `disasterManager`. Each is used only within a small scope, so the rename stays local.

I'm also dropping the `(int)` casts on `disaster`. It is a `ushort`, and array indexing accepts it through implicit widening to int, so the cast adds noise and changes nothing. I'm keeping `(byte)m_mouseIntensity`, because that cast is a real narrowing conversion the compiler requires. I considered folding the repeated `disasterManager.m_disasters.m_buffer[disaster]` into a `ref` local to shorten the block. I'm not doing it, because that would restructure the code rather than rename it, and the later `StartNow` call takes its own `ref` into the buffer. Keeping the accesses as they are keeps the change obviously behaviour-neutral.

Edge cases are mostly about name collisions. The new `disasterManager` local in the placement method must not clash with another variable of that name in the same scope. In the render method the name already exists but in a separate method, so that is fine. `alpha` inside the game-mode branch must not shadow anything in the enclosing overlay method. I'll check that when compiling. The `out disaster` declaration stays a `ushort`, so dropping the casts compiles the same. The ordering is unchanged: the editor-only clamp skip, the scenario-editor effect dispatch, and the game-mode `StartNow` plus `m_lastSpawnFrame` cooldown recording.

Nothing outside these methods needs to change, since only locals are renamed and no fields or signatures move. A test, if any exists around this tool, should pin down three things. First, a placement in game mode writes the given position (after `ClampDisasterTarget`), angle, intensity and the `SelfTrigger` flag into the created disaster's slot. Second, `StartNow` receives that same slot. Third, `m_lastSpawnFrame` is set to the current frame. For rendering, the overlay alpha should be 0.5 when the accept timer is 0, and the marker rotation should still be about `Vector3.down`.